When an existing shawer is opened for editing, the About, Category and SubCategory selections come up without a visible name: the right items are chosen, but their text is blank. Age and Gender already show their labels. All preselected fields should display readable names, as Age and Gender do.

SetSelectedValues builds a LookupValue for each preselected field. SelectedAge gets both an Id and a Name from AgeGroupToDisplay, and SelectedGender gets a translated Name. SelectedAbout, SelectedCategory and SelectedSubCategory get only an Id. Any picker or label that binds to the selected value's Name therefore shows nothing for those three until the user picks again. The simplest fix follows the Age pattern: fill in Name when the value is created. For About that is AboutToDisplay. For the categories it is Category?.CategoryName and SubCategory?.CategoryName. I keep the null-conditional so that a missing category still gives Id 0 with a null Name, not an exception.

I could instead look the name up from the loaded option lists by Id. That depends on the lists being loaded first, so I prefer the data already on the model. It still needs a check that the views really bind to Name and do not match on object identity. A test should load a model with About, Category and SubCategory set and assert that each selected value's Name matches. It should also check that a null Category or SubCategory leaves Id 0 and Name null.